The new imaging viewers need to raise or lower overlay elements, such as marks, the colour box or anchors, above or below their siblings in a panel. Today there is no concise per-element way to do this. Unused usings in the extension-methods file should also go.

The extension-methods file currently holds helpers such as the one that turns a metaRGBA buffer into a bitmap source through USBitmapSourceGenerator.makeImageWithData. Layering a UIElement today means calling the static Panel.SetZIndex(element, index) wherever it is needed. The new viewer code draws measures, annotations and a colour-box path onto canvases, and it will probably reorder those children often. I plan to add a small static class UIElementExtensions with a SetZIndex(this UIElement, int) method that only forwards to System.Windows.Controls.Panel.SetZIndex. I am not adding anything like a "bring to front" helper that counts siblings, because the callers already know the indices they want and a plain wrapper keeps the behaviour exactly the same as WPF's.

The new colour-viewer file already imports FenvoDex.ExtensionMethods, so the method is in scope for it. While editing this file I am also dropping the usings for TorriLin.Probes, TorriLin.Providers and FenvoDex.USExam, which look unused here. The build has to confirm that. A test can check that calling element.SetZIndex(n) makes Panel.GetZIndex(element) return n.